The heist scripts rely on a project-local graphics helper, which supplied default arguments, and on the current shape of the `Mission` constructor. Both are being retired in favour of the shared `LanviTec.Core` API. The Fleeca Job finale has to build against that API. Its screen effects must keep behaving as they do now: the one-shot job-load flash, and the celebration effect that stays up until the exit cutscene.

Today the finale calls `Graphics.PlayAnimPostFX` with only an effect name, for "MP_job_load" and "HeistCelebPass". That works only because whichever `Graphics` resolves here fills in duration and looping for us. It builds `Mission` with four arguments: id, title, `World.CurrentTimeOfDay` and `World.Weather`. The intro file is moving to an alias that points `Graphics` at `LanviTec.Core.Graphics` and dropping the `GlobalScriptController` using. The Yeti Raid setup is switching its `Mission` and `TriggerMusicEvent` calls from named to positional arguments. So I expect the same explicit-argument style to be needed here, and I would rather spell it out than depend on defaults.

The flash is meant to play once, so I pass duration 0 and loop false. The celebration effect has to cover the 6 s wait before the exit cutscene loads, so it gets loop true. I still need to check that something stops it afterwards, probably a `StopAllAnimPostFX` later on. The `Mission` constructor needs one more argument, and I pass false. I should confirm what that parameter controls so the finale keeps its current behaviour. A check should pin down that the finale compiles and that the celebration effect persists through the wait.